NetworkConnectionsSet has two concurrency problems. First, when a connection to the same host and port is re-added, the old connection is torn down, but the active-connection pointer keeps referring to the closed object. The same happens when the active connection is removed, so callers asking for the active connection get a dead link. Second, the endpoint-to-connection map is written from the server-connected callback and read from message handling and ContainsEndpoint on other threads, with no synchronization. The active connection should always be live or empty, and endpoint lookups should be consistent under concurrent use.

Right now `activeConnection` is a volatile field that GetActiveConnectionInfo and GetConnection read, and its comment says only SetActiveConnection writes it. The add path builds a new NetworkConnection and checks whether one with the same ConnectionId already exists in `connections`. If it does, it calls RemoveConnectionNotSynchronized on the old one before storing the new one. The remove path unhooks the event handlers and calls Close, but neither path touches `activeConnection`. So if the replaced or removed connection was active, the field still points at a closed object. Separately, `endpointLookup` is a plain Dictionary. Connection_ServerConnected writes to it, and ContainsEndpoint and the message-received handler read it, all with no lock. Those callbacks probably run on network threads, so concurrent reads and writes can corrupt the dictionary or throw.

For the active-connection problem, removal is the simpler case. Inside the not-synchronized remove, if `activeConnection` is the connection being removed, I clear it to null before closing. For the re-add case I don't want to lose "active" status just because the connection was rebuilt with the same id. Before removing the old connection I record whether it was the active one. After storing the new connection I make it active if the old one was. The order matters here: the removal clears `activeConnection`, so the check has to happen first. All of this runs inside the existing try block, which I assume holds the write lock, so writing `activeConnection` there fits the locking rule. I'll reword the field comment to say it is written only under the write lock, without naming a single writer.

For `endpointLookup` I considered taking `connectionLocker`, but the callbacks run outside the add/remove lock scope. Taking the ReaderWriterLockSlim from inside event handlers that may be raised while a write lock is held risks recursion exceptions. A plain `lock` on the dictionary itself is narrow and cheap. In the message handler I only hold it for the TryGetValue and then act on the result outside, so the MessageReceived invocation never runs under the lock. A ConcurrentDictionary would also work, but a lock keeps the field type and any other usages unchanged. Any other access to `endpointLookup` elsewhere in the class still needs a look to make sure it goes through the same lock.

Tests should cover three cases. First, re-adding the same host and port while it is active leaves the new instance active. Second, removing the active connection makes GetActiveConnectionInfo report no active connection. Third, removing a non-active connection leaves the active one untouched. A stress test that raises connect events while calling ContainsEndpoint in parallel should complete without exceptions.